The action panel on the main form has no way to edit the EEPROM live on a connected panel, and no way to update the firmware of radio devices. The "Gestione EEprom" and "Aggiorna firmware" buttons are there but do nothing when clicked. Users need a live ("SPOT") editing entry under Programmazione, where each change is written to the panel as it is made. They also need a radio devices entry under Aggiorna firmware, and the existing buttons must work. Any form variant that hides the firmware section must hide the radio entry as well.

The designer code builds the side panel from two helpers: Titolo for the section labels and Pulsante for buttons, each wired to its click handler. It then adds everything to the FlowLayoutPanel pnlAction in one AddRange, and the order of that call sets the visual order. Programmazione has only btnManageEE, and the firmware section has only btnFirmware. The handlers behind those buttons are empty, so the form gives no path to the editor, the live session or the firmware dialogs.

I add two buttons through Pulsante so they look and size like the rest. btnSpot goes right after btnManageEE, and btnFirmwareRadio goes right after btnFirmware. Both go into the AddRange at those positions so they sit inside their sections. I could put the live mode behind an option inside the editor instead, but a separate button keeps the flow simple. btnSpot_Click opens the connection chooser and starts the A4 session. Once connected, it stores the session and calls btnManageEE_Click, which opens the editor in SPOT mode. A plain click on btnManageEE still opens the offline editor. btnSpot stays private like btnManageEE. btnFirmwareRadio has to be protected like btnFirmware, because a derived form hides the whole firmware section and now also calls btnFirmwareRadio.Hide(). Because of that, the field declarations change along with the initialisation.

The panel is 170 wide with WrapContents false. The "Gestione EEprom in linea (SPOT)" caption is the longest one, so I still need to check how Pulsante handles width and wrapping. A test should cover these points. The two new buttons appear in the right order inside their sections. The derived form hides both firmware buttons. Cancelling the connection chooser leaves no session, so the next btnManageEE click opens the offline editor. The session is used once, because btnManageEE_Click clears it after building the editor.